The shop tests never check how an expired item is renewed from the dress bag. A player who buys a time-limited scarf and lets its days run out should be able to click it in the dress bag, confirm the renewal price shown in the tip, and get the scarf back with its days counted again from today. If the player lacks the gold, the game should refuse and say so, and no gold should be taken. We need an end-to-end test that covers both outcomes against the server's real gold and clock.

The shop tests already buy things, open and close the shop UI, and read Gold. Nothing yet moves the server clock forward or covers the renewal path in the bag. The scarf "10100042" is time-limited. Moving GameServer.GameData.clockOffset on by eight days should make it expire. The test must put that offset back in a finally block, or every later test runs on a shifted clock.

To exercise the refusal I need the server's gold at an exact amount, and the client has to see it. Home.Grant can add the difference. The client only picks up the new value after reloading user data. So I ask LoadLogic.GetUserData and wait until the log shows "EnterMyHouse" after my call and Gold equals the target. Then I go back to the lobby. Setting the client's gold field directly would skip the server and prove nothing.

The renewal helper opens the menu, then the dress bag, clicks the expired scarf, and checks that the confirmation text is REPARE_TIPS with the scarf's name, 16 and GOLD. 16 is probably four fifths of its price. The helper then closes the bag and menu. With 15 gold the scarf must stay expired and POOR_GOLD must be noted. With the original gold restored, the scarf must stop being expired and gold must drop by exactly 16. The new expiry date must be the server clock plus seven days. I compare only dates, because the time of day would make the test flaky. Nothing in the game code needs changing; this is purely coverage.